The plan-annotation step of the projection sheet renderer still declares its local for the captured bridge plan annotations as the older model type. The capture now exposes a snapshot of those annotations. The renderer should take the captured data as it is now provided, so plan annotations keep building and rendering from the capture.

In AddPlanAnnotations I read capture.BridgePlanAnnotations into a local typed as BridgePlanAnnotationModel. That local then feeds the rest of the annotation logic, alongside the enabled group list built from options such as ShowBridgeAxis. The capture's property now has the snapshot type, probably because the model was turned into an immutable snapshot held on SourceCapture. So the declared type no longer matches. I change the local to BridgePlanAnnotationSnapshot rather than converting the snapshot back into a model. A conversion would add a copy and keep two representations alive.

I still need to check that every member the method uses later on the local, and anything it passes to helpers, exists on the snapshot with the same meaning. The same goes for other places that read the property. If the snapshot can be absent for sources without plan annotations, any existing null handling should carry over. A test should render a capture with plan annotations and check that the expected groups, such as the bridge axis, still appear.